The message-box buttons enum in the shared dialog enums has a member spelled `OK`, which breaks the PascalCase naming used for the other members we reference, such as `Error`, `Warning` and `Stop`. It should be named `Ok`, and every place that shows a single-button error, warning or information box should use the new name. The Databricks error handling and the Tableau, Synapse, database and file-import code all use it. Dialogs must look and behave exactly as they do now, and the solution must still build.

This file's Databricks error handler builds a `customErrorMessage` for the failing operation and calls `ExceptionHandler?.ShowMessageBox` with `MessageBoxButtonsEnum.MessageBoxButtons.OK` and the `Error` icon in three places. The first is a `WebException`, where it appends the status and message. The second is a `ClientApiException`, where it appends the status code and message. The third is the aggregate-exception branch, after it writes to `ErrorLog`. Once the enum member is renamed, all three references stop compiling, so they have to move to `Ok`. The message text, title, icon and early `return` stay as they are.

I am renaming the member outright rather than adding a second `Ok` name with the same value or marking `OK` obsolete. Keeping two names for one button would let both spellings spread again. The call sites are few and mechanical: Tableau reporting, Synapse pipelines, the database service lookup and the file-import helper, plus some I still need to find across the solution. The numeric value of the member must not change.

The real risk is anything that depends on the member's name rather than its value. If the mapping to the platform's own button type uses `ToString` or `Enum.Parse`, or if the name is stored or serialized anywhere, the rename would quietly change behaviour. I need to check that before relying on the compiler alone. A test should confirm that `Ok` still maps to a single OK button in the UI-level exception handler. It should also confirm that a `WebException` passed to this handler still produces one error box with the status and message appended.